Reading values out of the JSON wrapper is wordy. Every lookup needs an explicit SelectToken call, whether by key or by list index. I want to index an instance directly, as obj("key") or obj(0), so that nested JSON reads naturally and matches how other indexed objects are used in the project.

The class exposes two read-only SelectToken overloads. The String one selects from the JsonData set on the object through a late-bound call on Object, which resolves at run time against the deserialized data. The Integer one indexes the cJsonList built by the JsonObject setter, and an index past the end throws. Neither overload is a default property, so callers have to name SelectToken every time. I will mark both overloads as Default. VB requires every overload of a default property to carry the modifier, and this reuses the existing logic. Adding a separate Item property would only duplicate both getters. Default indexing also works when the instance is held in an Object variable and resolved late-bound, so chained lookups become possible.

Adding a default property can change what an existing parenthesised call on an instance of this class means. I should search for such call sites. In http_mod, the read of JsonCom("getNewProgramFilePath").ReturnData becomes an explicit JsonCom.Packets(...) lookup, probably so it no longer relies on implicit indexing. Other callers still need a look. A test should check that obj("key") and obj(0) return the same values as the named SelectToken calls, and that an out-of-range index still throws.